Converting the same C++ program twice in one process should give identical Python both times. Today a conversion that uses function pointers seems to leave state behind that changes the next conversion's output. That breaks repeated or batch conversions, so each run must start clean.

FunctionPointerClasses keeps a set of signatures it has already generated helper classes for, and Contains checks that set. The converter's reset path clears MacroExpander, clsCommonUtility, HelperCode and MemberRegistry before each conversion, but not this set. So after the first conversion of a program that passes Twice to Apply, the signature is still recorded. The second run probably thinks the class for int(*)(int) already exists and skips emitting it, giving different and likely broken Python. I'll give FunctionPointerClasses a Clear method that empties signatures and call it on Current in the same reset block as the others. That keeps all per-conversion reset in one place, rather than a new instance per run, which would need the Current accessor reworked.

The test converts one function-pointer program twice, asserts both outputs are equal, then runs the first output through TestSupport.RunPython and expects "8\n". Equality alone would pass if both runs were equally broken, so the run check is needed too.